Several helpers in the password-hashing code store a value in a local variable only to return it on the next line. This adds noise without meaning. The goal is to tidy these methods so they read directly, with hashing output and behaviour left exactly as it is today.

The first method builds a salt from saltBytes, encodes it to Base64, sets iterations to 10000 and hashByteSize to 32, and passes these to GetEncryptedPassword. It puts that result into encryptedPassword and then returns it. GetEncryptedPassword decodes the salt and derives bytes with Rfc2898DeriveBytes. It stores the Base64 of those bytes in another local also called encryptedPassword and returns that. Neither local is used for anything else, so I return each expression directly. This matches the same cleanup being done in other forms, where single-use locals are inlined.

I am keeping the named locals salt, iterations, hashByteSize, saltBytes, rfc2898DeriveBytes and passwordBytes. They document what each argument means, and inlining them would make the code harder to read. The order of evaluation does not change, so the result is the same. A test should check that a known password, salt, iteration count and size give the same Base64 string before and after the cleanup. It should also check that the generated hash still round-trips through GetEncryptedPassword.